The routine that discards a clean object's loaded member values still uses the old names for the cache's persistence states and for the "object is dirty" message. Those names no longer match the enum and resource naming the rest of the cache now uses. It should follow that naming without changing behaviour, so that invalidating an object still marks every member as not loaded.

Right now this code gets the exact class for the locator. If the object is dirty, it throws an InvalidOperationException with the BORepresentationConst message StrSObjectIsDirty. Otherwise it walks every entry of AllStructuralFeatures and sets each member's persistence state to Ghost. Elsewhere the cache's states have been renamed: psHollow is now Invalid, psDirty is Modified and psTransient is Transient. Ghost therefore stands for the not-loaded state that is now called Invalid. I still need to check that the message constant is now sObjectIsDirty in BORepresentationConst. I could add Ghost as an alias in the enum, but that leaves two names for one state, so I'll rename here instead.

The behaviour must stay the same. The dirty check comes first, and the loop still covers indices 0 through Count-1, which does nothing for a class with no features. A test should check two things. First, invalidating a clean object leaves every member reporting Invalid, so the next access fetches again. Second, a dirty object still throws with the same message and its members are left untouched.